The line that loads the resource icon in the new-resource panel casts the result of the generic Resources.Load<Sprite> call to Sprite. That cast is redundant because the call already returns a Sprite. It adds noise and suggests a conversion that never happens. The assignment should read plainly, with no change in behaviour.

The panel's setup assigns imageRessource.sprite from Resources.Load<Sprite>("pictos/" + uneRessource.nomTypeRessourceDeBase) and wraps that in an explicit (Sprite) cast. The generic overload is already typed to Sprite, so the cast does nothing. It is probably left over from the non-generic Resources.Load, which returns UnityEngine.Object and does need a cast. Keeping it misleads readers into thinking some conversion or check takes place.

I drop the cast and leave the generic call as it is. I don't switch back to the non-generic form with a cast or an `as Sprite`, because the generic call is the clearer typed option. The comment above still holds: a missing sprite under pictos/ still gives null and a blank image, and that handling stays as it is. Nothing else in the method needs to change. A test, if any, only needs to confirm the same sprite (or null) gets assigned for a given resource name.